The domain part of the mesh model has grown repetitive. The two auto-define methods each clear and refill the domain list by hand. Area, domain centroid and whole-model centroid are built from three small helpers that pass area and moment tuples around. Short helpers and the point-file reader take more lines than they need. I want this part shorter and easier to read, with one place that does the loop area and centroid math. The public calls should keep working as the domain tests expect. The tests should be tightened to match.

Right now the area and centroid logic is spread over three helpers. `Mom` takes one polygon and returns its signed area and first moments. `Sum` folds those tuples together with `Aggregate`. `DMom` maps a domain's loops through `LoopPoly` and `Mom`. Then `GetDomainArea`, `GetDomainCentroid` and `GetCentroid` each unpack the tuple. Only `GetCentroid` guards against zero area; `GetDomainCentroid` divides by `m.a` unchecked. The math is identical everywhere: a shoelace sum over the chord polygon of each loop, with holes wound clockwise so they subtract. So I can put it in one method, `Cen`. It takes any sequence of loops, accumulates area and moments in one pass, writes the centroid through out parameters and returns the signed area. A domain passes its own `Loops`, and the whole model passes `Dms.SelectMany(d => d.Loops)`. The area getter just discards the outs. A side effect is that a degenerate domain now gets a centroid of zero instead of a division by zero, which matches what the model-wide call already did.

`AutoDefineDomains` and `AutoDefineDomainsByLayer` both materialise a face list, clear `Dms`, add the faces back, and one of them returns the count. A small private `SetDms` that takes an enumerable, lists it once, swaps it in and returns the count lets both become one-line expressions. Listing first matters. The by-layer query reads `Lns` through `Cut`, which splices split lines into `Lns`, so the sequence must be fully evaluated before `Dms` is touched. `Ch`, `InPt`, `AddDomainsFrom` and the string overload of `MoveLayerTo` are plain and can become single-line bodies. The string `MoveLayerTo` can use `ToList().ForEach`. The list is still built before any layer is moved, so changing `Lns` while iterating stays safe.

In the point-file overload of `AddADomain`, the repeated `double.Parse(..., CultureInfo.InvariantCulture)` can become a local `N`. I also want to simplify the tokenising to a split on spaces with empty entries dropped. This needs care. The current null-separator split also breaks on tabs, so I should check what the point files really contain before narrowing it. Dropping `Trim` before `int.Parse` on the count line should be fine, since integer parsing allows surrounding whitespace by default. Blank lines are still filtered, and the closing point is still removed when it repeats the first.

`MoveToCentroid` currently shifts the union of `Pts` and every line's `P` list, then chord vertices `V`, then the nodes of every domain mesh and `Whole`. I mean to shift only `Pts` and the `V` lists. This assumes that every point a line holds is also registered in `Pts`, and that meshes are rebuilt after the geometry moves. Both still need checking against the rest of the class before I rely on them. If either fails, the narrower version leaves line points or mesh nodes behind.

The comment on `Cut` should say it returns the lines it makes, and the centroid comment should state the hole sign convention.

For tests, the auto-define case should use one model. Four adjacent 100-unit squares give 4 faces. Two small overlapping squares are then added, one on another layer. By-layer definition should give 6 domains and the full cut should give 7. The summed area must stay 40000, and domain 1 should come out at 9993. The add-and-query test should check the file, auto and missing-file results together as 2, 3 and 0, with the file written without a trailing newline. It should also check that domain 2 does not use line 8. The centroid tests should still expect 0.5, 0.5 after moving and copying, and the origin after `MoveToCentroid`.